The colosseum's limited-class check has no test showing what happens when a player's class has no entry in the colosseum class master. A class the master doesn't know should count as not limited, and the listed, limited class should still count as limited. Add a test that pins this down.

ColosseumDataAccess.isLimitedMyClass takes a class id and decides from the ColosseumClassMstRecord entries in the local DB whether that class is limited. Nothing in the tests covers a class id that has no master row. If that lookup ever throws, or defaults the wrong way, a player whose class simply isn't configured could be blocked from the colosseum. I still need to read the method body to confirm how it handles a missing record. The expected behaviour is that a missing record means not limited.

I'll write a test in the existing style. Inside Job, it inserts one record through LocalDBManager.LocalInsertData with colosseumClassMstId 1 and isLimited 1. It then asserts that id 1 reports limited and id 2, which has no row, reports not limited. Checking both ids in one test shows the lookup really reads the table, so an always-false result can't pass. No production change is planned unless the test shows the missing case misbehaves.